The sheet app services for sales orders (SO), UO, MM and RI each carry their own copies of the same boilerplate. Each has its own totals-row builder, which produces a single "合计" row that sums quantities and amounts. Most also have trivial master-DTO factories and their own sheet-number service field. The copies have already drifted in style, and any fix to one has to be repeated by hand in the others. The services should share one definition of this behaviour. The output users see, especially the totals row, must stay exactly as it is today.

In this file, SOAppService declares its base class WholesaleBusinessAppService<SOMasterDTO, SODetailDTO, SOOrderDTO, SOItemDTO, t_wm_sheet_master, t_wm_sheet_detail>. It also overrides GetMasterDTO, which just returns a new SOMasterDTO, and GetFooterDTO. The footer walks the details and sums thirteen nullable fields, treating nulls as zero. It emits one SODetailDTO with item_no "合计" and twelve of those sums. The summed cost_price is computed but never copied onto the row. For null or empty input it emits a row carrying only the label. UOAppService has an almost word-for-word copy. MMAppService has the same pattern but labels the row through CardId on MMDetailDTO. The root problem is duplication, not a wrong result.

I want to make these classes partial and move the shared pieces into a single place per class family. I also want to drop the base-class clause from this partial declaration. In C#, only one part of a partial class needs to name the base, so another part of SOAppService probably declares it (and likewise for UOAppService and MMAppService). I'll check that one part still names WholesaleBusinessAppService, or BaseBusinessAppService for MM, with identical type arguments. Otherwise the base overrides would stop compiling or resolve differently. A generic footer in the base was tempting. But the MM row labels CardId while SO and UO label item_no, and RI keeps its own GetFooterDTO. So anything shared has to allow for that difference, not force one label field.

Other things move with this. MMAppService and RIAppService lose their private _sheetNoSrv fields. Every use, including RI's CreateNewMaster that calls GetSheetNo("RI", branchNo), must now reach an equivalent from wherever that logic lives. MM's GetMasterDTOBySheetNo, which wraps GetMasters with a single sheet number, must also keep working. The empty SOMasterDTO and RIMasterDTO factories have to keep existing somewhere, or the base abstract members go unimplemented. I'll review the other partial files together with this one, since the pieces only make sense together.

Tests should fix the footer contract for SO, UO and MM. Null input and an empty list each give exactly one row with only the "合计" label. Null line values count as zero. Each summed field matches a hand-computed total. cost_price stays unset on the totals row. For MM, the label sits in CardId. A further check should confirm that a new RI sheet still gets a sheet number with the "RI" prefix argument. It should also confirm that GetMasterDTOBySheetNo returns the same masters as before.